The hand-written Blazor render code in the basic theme and the dynamic menu pages has odd casts and compiler-helper calls that make attribute values hard to read and, in the ICollection case, can fail at render time. The attribute code should read like ordinary component code, with the same rendered behaviour.

The dark-mode toggle builds a MudToggleIconButton by hand and passes ToggledSize as (Size?)Size.Medium, while Size right next to it is passed as a plain Size.Medium. AddAttribute takes the value as object, and boxing a nullable enum that holds a value produces the same boxed Size as boxing Size.Medium itself. So the cast has no runtime effect and only adds noise. I drop it so ToggledSize reads like Size. I don't need to know whether the parameter is declared as Size or Size?, because the value the component receives is the same either way.

The same cleanup applies in the dynamic menu pages. There, ItemCollection is cast to ICollection, which would throw if PermissionGroups only implements IEnumerable, so I pass PermissionGroups directly. The ValueChanged callbacks go through an explicit Action wrapper or RuntimeHelpers.CreateInferredEventCallback, so I pass the method groups to EventCallback.Factory.Create<T> instead and drop the now-unused CompilerServices using. A render test should check that the toggle still shows the moon and sun icons at medium size when IsDarkMode flips. It should also check that the permission select still lists PermissionGroups and raises the value change when an item is picked.